The Excel customer import needs a cleanup. It builds the rows from the sheet into a list, then goes back to the sheet to loop over them, so the file is read twice. Customers whose gender value is not recognised get the wrong fallback gender: they should be marked "not applicable". The import should keep skipping rows without a name.

In the import routine, `query.ToList()` fills `lijst` and `lijst.Any()` guards the loop. The `foreach` then filters on `query` again instead of on `lijst`. With LinqToExcel that probably runs the query against the workbook a second time. That costs time, and the loop may not see the same rows the guard checked. Filtering `lijst` for a non-empty `Naam` keeps the same skip rule and reads the sheet once. I am keeping the list and not dropping it, because the `Any()` check already needs it.

In the gender switch, the `default` branch sets `Geslacht.NietGekend`. Any value that is not mapped should become `Geslacht.NietVanToepassing`, so I change only that branch. I still need to check where that enum member is defined and that it exists. The usings for `Wellevel.Framework.Globalization`, `Cytato.Data.Global` and `Cytato.Data.GlobalEnums` look unused, so I'll remove them and confirm the project still builds. A test should import a sheet that has a blank-name row and an unknown gender code. It should check that the blank row is skipped and that the contact gets `NietVanToepassing`.